When the upgrade popup prefab fails to load in CheckUpgradeStateCommand, the code logs an error and then still tries to register a view from the missing object, which throws. A load failure should stay a logged error. The level-up events should still go out.

Right now, when the prefab load fails, the command logs "LoadPrefab FeedbackCenter fail" and then goes straight on to m_context.AddView(upgradeObj.GetComponent<UpgradeView>()). When upgradeObj is null, calling GetComponent on it probably throws. That stops the command before CMD_USER_LVL_UPGRADE and EVENT_UPDATE_UPGRADE_INFO are dispatched, and before the local user info takes the new level and experience. So one failed asset load turns into lost state updates.

I'll move the AddView call into an else branch of the existing null check and keep the comment about ordering. I won't return early, because the dispatches and the user-info update that follow should still happen even with no popup. With no view, no mediator receives CMD_USER_LVL_UPGRADE, which is acceptable. A test should simulate a failed load and check three things: no exception, both events dispatched, and the local level updated. On success, AddView must still run before the dispatch.